The tile and object helpers in our static Utils class force every caller to spell out arguments that are almost always the same. Most calls pass null for the exclude sprite list, and one of the object-replace-and-set-tile variants also usually gets no include list. Timer blinking and off-screen object clearing are called with the same interval and offsets each time. This makes call sites long and noisy, and easy to get subtly wrong. Callers should be able to leave these common arguments out and get the usual behaviour, while existing calls keep working unchanged.

Today ReplaceObjects (both overloads), CopyTilemapV, CopyTilemap, ReplaceObjectsV and both ReplaceObjectsVSetTile overloads take include and exclude sprite lists as required parameters. Several of them already end with optional parameters such as replace and setTileRotation, but exclude sits in front of those and has no default. So anyone who wants to pass only an include list still has to write an explicit null for exclude. AlternateWithinTimer(time, timeBetween) and ClearObjects(objects, camPos, xofs, yofs) need every argument too, even though callers probably pass the same interval and offsets nearly every time.

My plan is to give these parameters defaults. exclude becomes null on all seven tilemap and object methods. include also becomes null, but only on the ReplaceObjectsVSetTile overload that takes a Tile tileToSet and an ObjectReplace[]. On that overload the sprite filtering is probably usually skipped, while the other methods are still called with a real include list often enough that a required argument is worth keeping. timeBetween defaults to 0.05f, and ClearObjects gets xofs = -10 and yofs = 0. Those values should match what callers pass today. I need to check the call sites so the defaults describe current behaviour and do not invent new behaviour.

I could add thinner overloads that forward to the full methods. But several of these methods already have two overloads, and adding more for each argument combination would multiply the surface and make overload resolution harder to read. Optional parameters fit the style these signatures already use with replace and setTileRotation. They also keep a single body per method. One side effect of C# defaults is that the value is copied into the call site at compile time. Inside one project that is harmless, because everything is rebuilt together.

There are a few edge cases. Optional parameters have to come after the required ones. In every signature the new defaults follow the last required parameter and come before the defaults that already exist, so that rule holds. I also need to make sure the overloads do not become ambiguous. The two ReplaceObjects overloads differ in their required parameters: one has sectionData, sectionIdx and the x and y ints. The two ReplaceObjectsVSetTile overloads differ in their array type, ObjectReplace[] versus ObjectAndTileReplace[], and in the extra Tile parameter. So leaving off trailing arguments should still pick exactly one overload. The bigger risk is null itself. I still need to read each method body and confirm that a null exclude list, and a null include list in the one overload where it becomes optional, is treated as "no filter" and does not throw. Callers that already pass null explicitly suggest it is handled, but I will verify it rather than assume.

Nothing else has to change for existing callers to compile, since every current call still supplies all its arguments. As a follow-up I can simplify call sites that pass null, 0.05f, or -10 and 0 explicitly, but that is optional. The rename of the Start class to Example elsewhere is a separate piece of tidying.

A test should pin down that leaving out an argument behaves the same as passing the default explicitly. AlternateWithinTimer(t) should match AlternateWithinTimer(t, 0.05f) across several values of t near the toggle boundaries. ClearObjects with no offsets should remove exactly the same objects as a call with -10 and 0. CopyTilemap and one ReplaceObjects overload should run with exclude left out, plus the tileToSet variant with both lists left out, and give the same tiles and spawned objects as calls that pass null explicitly.